The player revive skill uses the single-letter name `l` for two unrelated things: a player's unit list in the reload check, and the spawn level in the respawn branch. With `l` and `1` so easy to confuse, both blocks are hard to read and review. Give these locals descriptive names, with no change in behaviour.

In SK_PlayerRevive, the first block walks every player from PlayerGroup.GetAllPlayer(). It bails out with the "only the last surviving player can restart" info message if any unit other than `unit` lacks a Death state. The second block takes the player's spawn level, selects it through LevelManager when it differs from CurrentLevel, moves to the spawn point, and calls unit.SetLevel plus a camera reset when the unit's level differs. Both use a local named `l`. In the loop it is indexed as `l[j]` next to `j` and `i`, which reads badly and looks like a digit in some fonts.

This is only a rename, so it changes no logic. I'll call the list `units` and the level `spawnLevel`. Those names say what each holds and don't collide with anything in scope, such as `unit` or `unit.Level`. Both scopes are local, so nothing outside the method has to change. No new test is needed. Existing behaviour, the reload blocking while others live and the level switch on respawn, should just stay the same, which a compile and a quick revive check can confirm.